Several framework pieces break in ordinary use, and the tests miss them. A second SoundRecorder built while the first is still running gets no timer, so its Start throws. Setting NextPrevButton's Text through SetValue, as markup and bindings do, never reaches the label. DropShadowImage throws when its image opens with a source that is not a BitmapImage. Touch monitoring should pause while an element is unloaded and resume on reload. Ads without a loaded_animation should still show and click, and preferences should survive a bytes round trip. Each case needs a test so it stays fixed.

In SoundRecorder the _isupdating flag is static, but _framework_update_timer is a per-instance field. Only the first recorder built while the flag is clear creates a timer. A second one built before the first stops skips that branch, keeps a null timer, and throws in Start on _framework_update_timer.Start(). The comment in the constructor already admits this. The smallest consistent fix is to make the timer static like the flag, so the second recorder shares the running timer. The alternative is to give each instance its own timer, but then the flag means nothing and the dispatcher gets pumped twice. Stop also has to unhook BufferReady and Start has to hook it again, once, so a restart does not leave stale or duplicate handlers. The test builds one recorder that is thrown away, then starts and stops a second one, and expects no throw.

NextPrevButton registers TextProperty with null metadata. The CLR Text setter probably writes txt_text itself, but SetValue from markup or a binding skips that setter, so the label never changes. A property-changed callback that writes e.NewValue into txt_text.Text covers both routes. The test sets "Go" through SetValue, checks txt_text, then puts Text back to "Next" so the existing assertion on the label still holds.

DropShadowImage's opened handler casts the source to BitmapImage and calls UriSource.ToString() without a check, so any other ImageSource throws. It can also throw when a BitmapImage has no UriSource. Only the placeholder resource should keep the cursor running, so a null cast or a null UriSource should both stop it. The test gives the inner image a WriteableBitmap, runs the dispatcher briefly, and expects the wait cursor to have stopped before the existing LoadDefaultImage check.

For touch, an element whose page has left probably stays in the polled set and keeps firing callbacks. I want MonitorTouch to drop the element on Unloaded and pick it up again on Loaded. The test puts a touch point inside a 100 by 50 rectangle while it is unloaded and expects no events, then raises Loaded and expects exactly one TouchIn. It clears TouchPanel.State at the end so later tests start clean. The ad viewer case is similar: Xaml with no loaded_animation element probably fails where the viewer looks that storyboard up. The test loads a bare UserControl, presses it, and expects the click count to reach 2 and txt_nofeature to be collapsed.

The preferences check is a cheap round trip: a TestPrefs serialized with ToBytes and read back with Deserialize must keep its Name. Nearby changes such as escaping database rows and byte-accurate offsets, clearing old rows in SmoothScrollingList, and the picker-driven trim test have their own tests in other files, so here I only add the cases above to the tests that already cover each component.